NAAG21 calls the NIC790_DataConv conversion routine through its own local DLL declaration. NAAG25 declares the same routine separately, and the kernel32 calls in NAAG24 and NAAGWT are set up the same way. The call should go through one shared definition so the signature is kept in a single place. Existing callers in NAAG21 must keep working unchanged.

Right now NAAG21 has a Private Declare Function NIC790_DataConv Lib "NIC790". It takes eight String inputs and two StringBuilder outputs, P_Hantei31Flg and P_ErrMsg, and returns an Integer. NAAG25 repeats that declaration, and NAAG24 and NAAGWT repeat kernel32 declarations. Each copy can drift from the others, for example in string marshalling or aliasing.

I am turning the declaration into a private wrapper with the same name and parameter list, and it forwards to NIC790.NIC790_DataConv. I prefer this over editing every call site, because the existing calls inside NAAG21 compile untouched and each form's change stays small. I still need to confirm that the shared NIC790 definition marshals the StringBuilder buffers the way the old Declare did. If it does, the callers still see the flag and error text written back. A test should call the wrapper with a known input and check that the return code and both StringBuilder outputs match what the direct DLL call produced before.